When fetching an image from the camera fails with an exception inside the background work, the progress window stays open over the admin console. The progress window should always close once the fetch-and-save work ends, whether it succeeds or throws.

Right now the image fetch and disk write run inside an awaited Task.Run, and ProgressWindowHelper.CloseProcessWindow is called on the next line. If the task throws, the exception propagates out of the await and goes straight to the catch blocks. The close call is skipped, and the progress window is left hanging. The existing comment even says so. I want the close to happen on every exit path from that await.

I could call CloseProcessWindow in each catch block, but that duplicates the call and is easy to miss when a new catch is added. Wrapping the await in a try/finally is cleaner. The exception still reaches the existing catches unchanged, and the window closes before they run. On success the order stays the same: close first, then check getImageFlag. A test should force the task to throw and assert that the window is closed, and also confirm the success path still closes it exactly once.